The static-branch subroutine activity has a few robustness problems. A late workflow-state callback from the sub-flow can still overwrite <<ActiveWorkflowId>> after the parent has stopped waiting and restored its own value. The wait event is never released. For internal subroutines the completion and abort log messages read the name from Subroutine, which can be absent. Validation of a non-internal activity also reads Subroutine without checking for null. The goal is that late callbacks no longer change routing state, the wait handle is cleaned up, and logging and validation work when no Subroutine object is present.

Right now the activity creates an AutoResetEvent named mSyncEvent and a WorkflowApplication. The thread pool callback writes <<ActiveWorkflowId>> to point at the sub-flow instance. After the wait, the main path sets mSyncEvent to null. The comment says this is how later state changes, such as Completed after Idle, stop touching the event. That null assignment guards the event, but the callback writes <<ActiveWorkflowId>> without checking anything. A callback that arrives after the wait can still point the variable at a finished sub-flow, even after the main path has pointed it back to <<WorkflowId>>. The event itself is never disposed either.

My plan is a small local lock object that both sides share. Inside the lock, the callback writes <<ActiveWorkflowId>> only if mSyncEvent is still non-null. The main path copies mSyncEvent to a local variable, sets mSyncEvent to null inside the same lock, and then disposes the copy. Because the check and the write happen together under the lock, a callback can no longer pass the check and then write after the clear. I thought about a volatile flag or Interlocked, but the write into mediaRecord has to be atomic with the check, so a plain lock is simpler. I keep the lock tight and leave Dispose outside it. Other places in the callback that signal the event still need a look. If any of them reads mSyncEvent outside the lock, it could call Set on a disposed handle after the read. Those uses should capture the reference under the lock, or tolerate ObjectDisposedException.

The logging change is separate. The completion and abort messages use this.Subroutine.Name. For internal uses, Subroutine is probably not populated. InternalSubroutineName.Get(context) is an argument the activity already has, so I use it in both messages to avoid a null dereference. That argument probably holds the name for non-internal uses too, but I should confirm that, or the non-internal messages lose the name.

In validation, the check is !IsInternal && !this.Subroutine.EnableValidationRule. The comment says Subroutine is fetched through Subroutine.GetByID. That lookup can return null when the id is stale, so I add a null check. This does mean a missing subroutine now skips the "not enabled for validation" error. Whether a missing subroutine should raise its own error elsewhere still needs a look.

For tests, I want to pin down a few cases. A callback that runs after the wait has finished must leave <<ActiveWorkflowId>> unchanged. The event must be disposed once, with no exception from a racing Set. An internal subroutine that completes or aborts must log without throwing. Validating a non-internal activity whose Subroutine is null must not throw.